Colouring books currently count a picture as finished far too early. With just one part coloured, quitting unlocks the next picture, and the picture's moving parts and animations already respond to touch. Players should have to colour every part before a picture counts as done. Only then should the win sound play, the finish be reported, the next picture unlock and the parts or animations react. Reopening any of the 22 pictures must still bring back its saved drawing. The tests should hold the game to this rule instead of the old, premature behaviour.

The job tests encode the premature behaviour. The picture-1 reopen test colours only part 2, goes back, quits and reopens. It then drags on item3 and expects the item to rise, which only passes if parts move after a single part is coloured. The loop over all 22 pictures does the same: it colours one part, quits, and asserts that map1Canvas(n+1) is set to 1. The picture-2 animator test presses an1 and an2 right after opening and expects both to pause. All three pin down "one part is enough", which is exactly what has to stop.

The cause is probably in the picture scenes' completion check, which fires on the first coloured part rather than on the last one. That needs its own look. For the tests, I want each assertion to say what the player sees. On picture 1, a drag on line 3 before any colouring must leave item3 at its starting position. After every part is coloured, the AudioManager's canvasEffect source should hold the winCanvas1 clip. Quitting should then print "finish_scene scene1" and set map1Canvas2. After reopening, the saved line 2 must still paint, and the same drag should move item3 upward, within its ItemMove height range. I re-find item3 after reopening because the scene is reloaded and the old transform is gone. On picture 2, pressing an1 before completion must leave it unpaused, and the pause only works once everything is coloured.

Colouring everything needs a helper in the shared play class. It walks item1, item2 and so on until Find returns null, colours each part, then presses back and waits, as a player would. I'd rather count parts this way than hard-code a count per picture, because the number of parts probably differs between pictures. The sweep over all 22 pictures no longer asserts any unlock. Instead it asserts that no finish_scene is printed after one part, and then reopens the picture to check that line 1 paints again. That way every picture's save-and-reload gets exercised, not just picture 1's.

There is one hazard here. The tests share one data folder, so a drawing saved by one test would leave the next test's picture already coloured. That would hide the "nothing coloured yet" checks, and completion could come sooner than expected. OpenPicture should delete that picture's saved folder under the persistent data path, in map1/Canvas n, before opening it. Unlock flags in PlayerPrefs are a separate concern, and I'll keep the assertions from relying on them being clear beforehand.

The test names should state the new rule: the reopen test lets parts move once all are coloured, and the sweep checks that each picture loads its drawing back. While I'm in the helpers, related rule tests also get tightened in the other test file. One checks item6's position on picture 11 on a wide screen. Another expects the online list to be requested again from the map screen. Those are independent of this fix.